In the Find method for allowed artifacts, the local names mislead. The boolean sent to the stored procedure as @SearchUsingOR is called useOperatorAnd, yet it becomes true exactly when the where clause contains " OR ". The two character arrays used to strip the '=' and the quotes from each search term are called searchTerm1 and searchTerm2, which says nothing about their purpose and is easy to confuse with the loop variable searchTerm. I want names that say what each value means, with no change in behaviour, so the parsing code can be read and reviewed without tripping over them.

Right now the method builds the PROC_AllowedArtifact_Find command and sets a local flag to true when whereClause.IndexOf(" OR ") is greater than zero. It then passes that flag as @SearchUsingOR. The flag's name, useOperatorAnd, says the opposite of what it holds. Anyone reading it would reasonably think true means AND. Further down, the loop over the '|'-separated terms uses two arrays, one holding '=' and one holding a single quote. They are passed to TrimStart and Trim to peel a term like "caid = '5'" down to its value. Their names, searchTerm1 and searchTerm2, sit right beside the loop variable searchTerm, so it looks as though they are terms rather than delimiters.

Nothing here is broken at runtime. The problem is purely readability. So the fix is a rename: useOperatorOr for the flag, and equalDelimiter and quoteDelimiter for the two arrays. I considered inverting the logic so that a name like useOperatorAnd would be accurate. That would mean negating the value before passing it to @SearchUsingOR, which adds a step and changes nothing useful. The name should simply match the parameter it feeds. I also thought about inlining the char arrays into each call. But they are used in all three branches (CAid, Class, IsActive), and a shared, well-named local reads better than repeated literals.

The behaviour must stay exactly as it is. The comparison stays "> 0", so a clause that begins with " OR " still does not set the flag. The Remove offsets of 4, 5 and 8 and the order of the Trim, TrimStart and Trim calls stay the same. The existing comments describe that parsing, and they remain accurate after the rename. How values are parsed is a separate question from naming, so I am deliberately not touching the parsing logic here.

The same generated pattern appears in other providers. The ObjectFieldValue Find method has the same confusion, with its flag called _firstClause, and it should get the matching rename to _searchUsingOR so the providers read consistently. Other Find methods in the data access layer probably share this shape too, and they still need a look so the naming does not drift between files. Since these are locals, no callers or stored procedures are affected.

Because this is a rename, a test's job is to confirm nothing moved. It should check that a clause with " OR " after the first character sends @SearchUsingOR as true, and that one with " OR " only at index 0 sends false. It should also check that "caid = '5'" still sets @CAid to "5", and that "class=..." and "isactive=..." still reach @Class and @IsActive with the same trimmed values as before.